FadeTextManager holds temporary variables that add nothing. The "Perfect" label goes through a local string before it is assigned, and the two prefab getters store the instantiated object in a local before returning it. This makes the code longer to read. It should be tidied without changing behaviour, in line with the similar cleanup going on in other controllers.

Right now the perfect-text path assigns the literal "Perfect" to a local, perfectText, and then copies that into textMesh.text. GetScoreTextGo and GetPerfectTextGo each call Instantiate on their prefab (fadeScoreTextPrefab and fadePerfectTextPrefab). Each stores the result in obj and returns it. None of these locals is read again or changed in between, so they only add lines. I'm assigning the literal directly and returning the result of Instantiate directly. I'm keeping the two getters as separate methods rather than merging them or inlining them at the call sites. They may be the seam for pooling later, and keeping them keeps this change purely cosmetic.

Behaviour must not change. The same text, colour and position still get set on the clone. The same prefabs still get instantiated. This matches the other controllers, which are dropping unused locals and redundant qualifiers in the same way. There is no new logic to pin down. The existing behaviour, where "Perfect" shows in perfectFadeColor at the offset position, should still be covered by whatever check already exists.